Several report paths break or print the wrong text on realistic input. A DPA record with a missing or shortened measurement value, such as a "MeasSer1" entry cut down to "3/0" or a value with no slash, should read as zero and still produce both report pages instead of failing. Dates in the ddMMyyHHmm format come back as raw digits rather than a formatted date. Switching the text mode for the same language keeps the old texts. The inline IEC 2018 report with readonly=0 should name "Without Stirrer" only once per page.

In the value finder, GetValueAtPos can return an empty string when a record's field is short, and that string goes straight into double.Parse, which throws. GetConcreteTestValue walks characters until it finds a slash and runs past the end when there is none. GetGotTruhMeasurement reads val[pos + 1] without checking that pos is valid and in range. I want each of these to yield 0, or false, so a thin record still renders. GetDateAsString pads the input to 14 characters and then parses it against the 10-character "ddMMyyHHmm" pattern. That parse always fails, so the padded digits come back. Parsing only the first 10 characters fixes it.

Originator keeps LangHandAss per thread, but _language is shared across threads. It rebuilds the assistant only when the language changes, so a call asking for TermCode after Normal in the same language keeps the Normal texts. I'll make _language ThreadStatic and track the text mode next to it, also per thread, and rebuild when either one differs. That is simpler than explaining the null-check workaround the comment describes now.

The tests need to pin down several things. The missing and short values record should still yield both report pages, each containing "Filling 2". "150324143000" should format as 15 March 2024 14:30. Another thread setting German must not disturb this thread. Normal should give "Seite" and TermCode "5200001". The test should reset to English afterwards so other tests are not affected. The stirrer check counts occurrences on each page of the inline report. The report creator probably needs a look for where the readonly=0 path names the stirring a second time.